TryMakePacket in CyBleUtils accepts a packet whose length field is two bytes too small to hold the opcode plus the minimum parameters. When a valid packet follows, it can be misread. Such a short packet should be rejected and TryMakePacket should return null.

Right now, after reading the header, the code extracts bytesLeft and accepts the packet when bytesLeft >= minSize - MIN_PACKET_SIZE and the next UInt16 equals expectedOpCode. The comment admits that bytesLeft includes the two opcode bytes. Subtracting the full MIN_PACKET_SIZE therefore sets the bar two bytes too low, since the comment says the parameter minimum is minSize minus 6. A length that covers the opcode but not all required parameters passes. The parser then probably takes the missing bytes from whatever follows in the stream, such as the next packet. The fix I want is to compare against minSize - (MIN_PACKET_SIZE - 2), which is minSize minus 4. Writing it that way keeps the link to the existing constant instead of adding a new magic number. The comparison stays >=, so a length exactly at the minimum is still accepted.

For the test I'll extend the existing short-packet case. The stream starts with 0xBD, 0xA7, a length of 0x0004, the opcode bytes 0x7F, 0x04, and then 0x93, 0xFE. Straight after it comes a well-formed CyBleEvtCmdComplete for 0xFE93 with STATUS_OK. TryMakePacket must return null. The trailing valid packet is the important part, because it means borrowed bytes are actually available to be misread.